The serial polling settings break in two ways. If the saved serial enumeration settings file is missing, cannot be read or does not parse, adding a polled serial device, removing one, or switching all-serial enumeration fails with an exception instead of working from default settings. Two requests that change these settings at the same moment, or a request racing the poll thread, can also overwrite each other's change to the file. Wanted: an unreadable settings file behaves like default settings, and concurrent changes to the serial settings are applied one after another, so none is lost.

Today ReadEnumerationModelFile<T> starts from default(T) and returns it whenever File.ReadAllText or JsonConvert.DeserializeObject throws. For the model classes that is null. AddPolledSerialDevice, RemovePolledDevice and SetSerialEnumerationStatus all read a member of the result straight away, either SerialPortsList or AllSerialEnabled, so a corrupt or missing file becomes a NullReferenceException. The comment on the helper says as much. There is a quieter case too: DeserializeObject can return null without throwing, for example when the file holds the literal null. That also reaches the callers as null.

I can fix this in the helper or in each caller. Null checks in every caller would repeat the same fallback three times and leave the next caller open to the same mistake. I'd rather have the helper never return null. I'll constrain T to new(), start from new T(), and fall back to that instance when deserialization yields null. The callers stay as they are, and the doc comment changes to say a default model comes back. Every other call site of ReadEnumerationModelFile, such as any TCP model read, still needs a look to confirm its type has a public parameterless constructor. The default SerialEnumerationModel also has to come with a usable, non-null SerialPortsList, or Contains would just throw one step later. The new test depends on that, so I'll check the model's constructor.

The second problem is the read, change and write of the settings file. Each of the three methods reads the file, edits the model and writes it back with no coordination. Two overlapping requests can both read the old contents, and the second write drops the first one's change. _lock already guards _isEnumerating and the start and stop calls on the device connection manager. ManageSerialEnumeration is exactly what drives those calls, and it runs right after each write. So I'll reuse _lock around the whole sequence in all three methods, with ManageSerialEnumeration inside, rather than add a second lock that could be taken in a different order. C# lock is reentrant on the same thread, so it does no harm if ManageSerialEnumeration takes _lock itself. The return values move inside the lock blocks, and the field's doc comment should say it now covers the settings file too.

One edge case needs stating plainly. When the file is unreadable, the next add, remove or toggle writes a default model with only that one change back to disk. Any other saved state in it, such as AllSerialEnabled, reverts to the default. A file that cannot be parsed offers nothing better to keep, and after this the file is valid again, so I accept that. The read failure is still logged by the existing catch. AddPolledSerialDevice still checks _serialPortsFactory.AvailableSerialPorts() before adding, so a default model does not let an absent port in.

A test should pin down the corrupt-file path through the HTTP surface. After the existing remove assertions, it saves the current file contents, writes "not json" to FilePaths.SERIAL_ENUMERATION_MODEL_PATH and posts SIM-COM2 to the polled-serial-devices endpoint. Before this work the request fails on a null model. Now it should return true. In a finally block the test restores the saved contents and calls the all-serial-enumeration endpoint, so the running service is left in the state it was in before, whatever the assertion does.

The lock is harder to test without flaky timing, so I'll rely on reading the code there. The test project needs a using for WindToolsService.Common so it can reach FilePaths.